The combat tests drive encounters by hand, and so they say nothing about whether the game works. The player's sword hit is faked by calling the weapon's trigger handler directly. A creep's awareness and its weapon hitbox are fed the player's body every frame. The creep starts right on top of the player. These tests pass even if creeps never notice, approach or reach the player, and even if a swing never lands. I want them to place the player and creeps apart and let the engine's physics and behaviour produce the encounter. A real swing should hit, a creep should come over and hurt the player, and the Mekboar should visibly close distance on its charge.

Today `Hit(creep)` calls `_weapon.OnTriggerEnter` with the creep's capsule and runs two frames. The creep-attacks-player test loops 240 frames. On each frame it calls `_creepAwareness.OnTriggerStay(body)`, and it also calls the creep hitbox's `OnTriggerEnter` on the rising edge of `_collider.enabled`. The Mekboar test does the same with awareness for 100 frames. Its boar spawns 6 units from the player and the creep at the origin. So detection, movement and contact are all injected. The only real things these tests check are the bookkeeping after each call: aggro target, combat target, health, and the Mekboar's charge flag, dash velocity and pathfinder target.

The fix is to make the scene physically able to play out. Then the tests only position things and wait. I move the creep spawner to z = 20 so the creep starts away from the player. A small `WalkTo` helper moves the player through its `CharacterController`, keeping its own height, so the move goes through the same body the awareness sphere and hitboxes will see.

A hit then means standing 1.5 units in front of the creep, pressing the attack key, and opening the hitbox through the `PlayerModelAnimManager` methods the swing clip's events call, `Init_HitboxCollider` and then `Init_ResetAllHitboxes`. I call those two directly rather than rely on the clip's timing, because the test scene probably doesn't play animations. That is still the real path from hitbox enable to trigger contact. A few frames after closing the hitbox let the damage settle.

For this to work, the other pieces need real geometry. The player needs a trigger box on `_meleeDamageCollider` two units ahead, off until a swing. The creep weapon needs to be a trigger box in front of it. The creep needs a radius-10 awareness sphere wired to `CreepAwareness`, a walk speed of 4, fast turning, and some drag so it doesn't slide after the pathfinder's pushes. Its awareness interest point has to be set where it stands after spawning, not at the origin. `RaycastPathFinder` also has to change in two ways. First, it mustn't grab `Player._mainPlayer` in `Awake`; the target should be itself until aggro sets it, and go back to itself on reset. Second, it must measure in world positions rather than local ones, following the navigator destination while it has a path. Otherwise distances are wrong whenever the creep and player sit under different parents.

Edge cases: `WalkTo` must not change the player's height, or the `CharacterController` could step oddly. Standing at z − 1.5 has to fall inside both the player's 2-unit box and the creep's stopping distance. The Mekboar now spawns at z = −30 and the player walks to (2, −22), 8 units off and inside the sphere. Its loop stops as soon as `_isChargeAttacking` is set, capped at 300 frames, so the test doesn't overrun into the dash itself.

The tests should pin down outcomes the old stubs couldn't. For the creep, aggro and combat target still point at the player, and the player's health fell. The creep's z must now be below 15, proving it actually moved from 20 toward the player standing at 12. For the Mekboar, the target is the player's transform, the dash velocity is 6, and over 20 further frames the distance shrinks by more than 2 units. Its walk speed is 4, so that covers a third of a second only if it is really dashing.